The game-over scene and the editor scene each build their own "Menu" button with the same position, target scene and camera parenting, written out twice. I want one shared definition so the two scenes cannot drift apart when the button changes.

Both scene builders create a `LoadScene` button labelled "Menu" at (-11, -7, -5), set `LoadLevel` to "MainMenu", and parent it to the camera's transform so it stays on screen. The code is identical in both places. Any tweak to position or target would have to be made twice, and missing one would leave the scenes inconsistent.

I'll move the three statements into a small static helper that takes the camera `GameObject`, and call it at the end of both builders. I'm passing the camera rather than a transform because both callers already hold the `GameObject` returned by `MainCamera`. The helper returns nothing, since neither caller touches the button afterwards. In the editor, the button is still created after the `EditorController` object, as before. Behaviour should stay exactly the same. A test should check that each scene still has a Menu button at that position, loading "MainMenu", parented to the camera.